The tap gesture recognizers wired to the contact action icons have misleading names. The one that dials the phone is called `tapsw`. The one that opens SMS is called `tel`. The one that opens the phone editor is called `tapsms`. Anyone reading or changing this page can easily attach the wrong handler to the wrong image. I want each recognizer named for what it does, and the app's behavior must stay exactly the same: the phone icon dials, the SMS icon opens messaging, and the edit icons open their editors.

In this block I create four TapGestureRecognizer instances whose names do not match their actions. `tapsw` opens a "tel:" URI and is added to imgPhone. `tel` opens a "smsto:" URI and is added to imgSMS. `tapsms` runs TapGestureEditPhone_Tapped on imgEditPhone. `tapedit` runs TapGestureEditNote_Tapped on imgEditNote. The wiring is correct today. The trouble is that `tel` is really the SMS recognizer and `tapsms` is really phone editing, so the names point the wrong way. This is a maintenance trap more than a runtime bug.

I'll rename them to `tapCall`, `tapSms`, `tapEditPhone` and `tapEditNote`. I'll keep every handler body and every image-to-recognizer pairing as it is, so the rename cannot change behavior. I could also rename `tapavailable` and `tapterminate` to the same camel-case style for consistency. Their names already describe their actions, though, so I'll leave them alone to keep this change narrow. Pulling the lambdas into named methods like the edit handlers was another option. That changes structure rather than names, so it goes beyond what is needed here.

These are local variables in one method, so the only other change is the four GestureRecognizers.Add calls that use them. I just need to update each reference so it still pairs the same image with the same action. The compiler will catch any name I miss. A swapped pairing would still compile, though, so I'll check each one by hand. For a check, tapping imgPhone should still start a call to model.CellPhone, and tapping imgSMS should still open messaging to model.CellPhone. The two edit icons should still open the phone and note editors.